The account lookup control no longer builds against the current signatures of the CLM record-type selector, the call-location selector and the account search. Its calls use a parameter name and argument counts that do not match those members any more. It needs to compile again, and the lookup must behave exactly as before: same selector precedence, same call-location handling, same search results.

When an account is picked in LookupControlAcct, the code first works out whether the call-location selector applies. If the record-type selector applies, that selector opens and receives the flag through a named argument, callLocationSelectorEnabled. Otherwise, if it applies, the call-location selector opens by itself. Separately, the search path calls MAccount.SearchAccount with only the search string and the CJK flag. The CLMRecordTypeSelector constructor now names that parameter showCallLocationSelectorIfEnabled, so the old name no longer binds. I am also giving its trailing parameters defaults (confirmAction, callLocationConfirmAction, the flag, parentAccountId), which keeps a short positional call plus one named argument valid. Another caller that passed closeTortenexModal moves to the same name.

For IsCallLocationSelectorEnabled and the CLMCallLocationSelector constructor, I will pass null for the new trailing argument. I do not want to invent context this control does not have. It is probably a parent account or similar, which needs a look to confirm null means "none". For SearchAccount I will pass false, 0, false explicitly. I still need to check that these match the old implicit behaviour and do not narrow or limit results. A test should confirm three things: the record-type selector still wins when both apply, the call-location selector still opens alone when only it applies, and the search results for plain and CJK strings are unchanged.